In the map projection code's great-circle branch, the variable holding the angular distance from the center point is named `course`. In navigation, "course" means a bearing, so the name is misleading right next to `kl`, which really is the bearing. Rename it so readers don't confuse distance with direction. The projected x/y output must stay exactly the same.

This branch computes the great-circle distance with the spherical law of cosines. It takes Math.Acos of that, then multiplies by `dr`, probably a radians-to-degrees factor. The result is stored in `course`. It separately computes the initial bearing `kl` with Atan2 and adds 2π when it comes out negative. It then places the point at x = distance·sin(kl) and y = distance·cos(kl). That is an azimuthal layout: the distance is the radius and the bearing is the angle. Calling the radius `course` invites someone to swap or misuse the two values.

I'll rename it to `arc`, which reads as the angular distance. I'll update the comment so it says the same thing more briefly. Nothing else changes: same expressions, same order, same negative-bearing fix-up. The variable is local to this case block, so I expect no other references, but I'll search the file to be sure. A regression test should check that x and y for a few sample lat/lon pairs around a center are unchanged.